The solar power system equipment has no direct way to be built under an energy system with its own standard descriptor. Its converter and inverter dictionaries may be null when the child-list refresh runs, and that refresh locks on them. The class also still pulls in SQLite, which it does not need. It should be constructible like its sibling system types, start with empty dictionaries, and drop the SQLite dependency.

Right now SolarPowerSystem has only the static CreateOrGetFromDeviceInventory. Nothing guarantees DicoOfConverters and DicoOfInverters exist before ExecuteOnSubEquipmentListChanged runs. That method's own comment says the lock is taken on the dictionary read before the update, so a null dictionary makes the lock throw. I'll add a constructor taking the EnergySystem parent, id and equipment uid. It passes a solar-specific standard-info entry to the base constructor and creates both dictionaries there. The same pattern is going into the wind, fuel cell, EVSE, logger, load and remote DC classes, and the standard-info list gains the matching descriptors, so this one should look the same.

The hook override becomes public to match how the other equipment classes declare it. The base declaration probably has to agree, and that still needs a look. The System.Data.SQLite using goes away; I should check nothing else in this partial class relies on it. A test should build the system through the constructor, confirm both dictionaries are empty and not null, and trigger a child-list change with a converter and an inverter so each lands in its dictionary without the lock throwing.